The reward-reveal mediator for the handbook and its sibling panels depend on a tangle of namespace imports: SoyEngine, MIMETIA.UI and ALDAREX are pulled in wholesale, and the panel descriptor and panel ID types are written with a MIMETIA.UI qualifier. The UI panel types are being moved, and these broad imports make it unclear where each name comes from. They also risk ambiguity. Each mediator should refer to the panel types the same way, and it should be obvious at each call site which game-data, UI and guide managers are being used. Behaviour must stay exactly the same.

Today HandBookActiveFaceMdt imports UnityEngine, System.Collections.Generic, SoyEngine, MIMETIA.UI, ZMG and ALDAREX. Its uiData override is typed as MIMETIA.UI.PanelVO and builds the value from MIMETIA.UI.PanelID.HandBookActiveFace. Elsewhere it uses GameDataMgr, UIMgr, GuideMgr and FaceCenter unqualified, which works only through the ALDAREX import. OnClose also uses PanelID.MainFace unqualified. The sibling mediators, RewardsBaoXiangFaceMdt, CampFightJoinCityFaceMdt and HandBookFaceMdt, follow the same pattern. CampFightJoinCityFaceMdt writes the types as UI.PanelVO and UI.PanelID instead.

The panel descriptor types are being consolidated so that PanelVO and PanelID resolve by their plain names. Keeping MIMETIA.UI imported while that happens probably invites ambiguity, or leaves a dead import behind. Once that using is gone, the fully qualified MIMETIA.UI names in uiData must become plain PanelVO and PanelID. SoyEngine appears to contribute nothing this file still uses. I'll drop it, but confirm against the build.

For ALDAREX I could keep the using directive and only touch the panel types. I'd rather remove it and qualify each member explicitly: ALDAREX.GameDataMgr, ALDAREX.UIMgr, ALDAREX.GuideMgr and ALDAREX.FaceCenter. A wholesale import of that namespace is likely what drags in colliding names once the panel types live somewhere more global. Explicit qualification also makes each dependency visible where it is used. The cost is some verbosity, but the number of call sites per file is small. The touch points here are OnOpen (rewardStr via propData and GetRewardsList via handBookData), OnClose (clearing rewardStr, the MainFace/guide check) and the close path that calls CloseHandBookActiveFace after Clear(). SoundMgr and BehaviourUtil are not ALDAREX-qualified, so I need to check they still resolve through ZMG or another remaining import.

The same treatment has to go through the other mediators that import ALDAREX or the old UI namespace. That includes the reward chest panel, the camp-fight city panel and the handbook screen, plus further files. Otherwise the namespace move leaves some of them uncompilable. Nothing about runtime logic changes, so the real check is a clean compile with no ambiguous-reference errors. After that, a smoke test should open the reward popup, confirm the reward string and reveal sequence still appear, and confirm that closing the popup over the main face with no active guide still dispatches OPEN_PANEL.